The compiler accepts a local declared in an enclosing scope after a same-named local was already declared in a nested scope, such as a lambda or anonymous method body. C# rejects this because the name would mean two different things. The compiler should report it the same way, whether the earlier declaration sits in a plain block or in a lambda.

For plain blocks, PopScope now copies the child scope's local names, and its recorded nested names, into the parent's NestedNames. Declaring a local then reports an error when its name appears there. A lambda body does not leave its scope through PopScope. Its compile routine saves the state, and in the Finally block it puts back _method, _scope, _flow and the depth and closure fields from the saved array. So names declared inside the lambda never reach the enclosing scope, and a later "int w" after the lambda still gets through.

I'll do the same bookkeeping in that Finally block, after _scope is restored. I'll union the lambda scope's Locals keys and its NestedNames into the restored scope's NestedNames. Blocks inside the lambda already pass their names up to the lambda scope through PopScope, so this covers any depth. As PopScope does, I only do this when the enclosing scope has a Locals table. It still needs a look whether lambda parameters are stored in that scope's Locals; if they are, they are covered too. The block case has a test already. A test that declares a local inside a lambda and then the same name later in the method should also expect the new error.